The message class GFCDBFCDGFDDHGA does not compile against the Google.Protobuf library. Its descriptor lookup and its explicit IMessage implementation use member names that the library does not define. It needs to build and expose its descriptor through the standard protobuf API, in line with its sibling message classes.

Right now the static ABHDHEEAAHBBFCH property indexes AdmgaAGadaLfkzRsnFjbi.BGGBECBBHDFBHGG.EABECFEDGGFABGD[2], and the explicit interface member is declared as IMessage.HFCFDDHGAAFCHFH. The FileDescriptor type exposes its message list as MessageTypes, and IMessage's descriptor member is Descriptor, so neither name resolves. I will switch the lookup to MessageTypes[2] and rename the explicit implementation to IMessage.Descriptor. I will keep index 2 so the class still maps to the same message slot; its siblings in other files use 0, 1 and 3.

The odd public names, such as ABHDHEEAAHBBFCH and BGGBECBBHDFBHGG, stay as they are because other code probably calls them. BGGBECBBHDFBHGG on AdmgaAGadaLfkzRsnFjbi is a FileDescriptor getter that currently returns null. So the build is fixed, but reading the descriptor at runtime would still hit a null, and that needs a look separately. The sibling classes need the same edit. A useful check is a compile of the whole project with no unresolved-member errors.